In the test content the profile card and the sign-up popup are flat: every header, input and button sits directly under the popup root. So a control stays reachable even when the section or step that should hold it is hidden. The tests tap sign-up buttons of every step, and guest, login, coupon and sync buttons of the card, at paths the real layout would not allow. This lets them pass while the popup shows the wrong section. I want the content to place each control inside its section or step, and the profile tests to reach controls only through that structure.

Today the card's controls are addressed as direct children of the card, as in `Info + "BtnGuestSignUp"`, `Info + "BtnLoginChangeEmail"`, `Info + "SyncLayout/BgmSync3"` and `Info + "Performance/Low"`. The sign-up popup's controls sit the same way: `SignUpPopup + "BtnOk"`, `"EmailInput"`, `"BtnYes"`. The test already finds the popup component through `Register2`'s parent. The step objects exist, but the inputs and buttons are not inside them. Hiding a step or a card section therefore hides nothing the tests touch. A tap on `BtnYes` would probably work while step one is still on screen.

The cause is in how the content builder assembles these popups. The fix belongs there. Each sign-up step's labels, inputs and buttons go under `Register1`, `Register2` or `Register3`. The card's sync layout, coupon layout, Guest, GuestWithLogout and Login sections go under `My`, each section holding its own headers and buttons. The Performance group now has to be looked up under `My` rather than the card root.

After that, every path in this test file changes to match. The sign-up flow goes through `My/Guest/BtnGuestSignUp` and `Register1/BtnOk`, then the `Register2/...` inputs and `Register2/BtnNext`, then `Register3/BtnYes`. The wait for a finished sign-up becomes `Visible(Info + "My/Login")`, also in the e-mail and password change checks. The change-email, change-password and another-login buttons move to `My/Login/...`. The two leave buttons become `My/Guest/BtnLeave` and `My/Login/BtnLeave`. The ChangeEmail, ChangePassword and Login popups keep their flat paths, because their content is untouched. The same path updates are needed in the shared `SignUp` helper and in the coupon and link tests (`My/PromotionLayout/BtnCoupon`, `Register1/BtnSkip`). They are also needed in the sync and quality tests, and in the lobby purchase test that skips the sign-up offer.

The logout test is the awkward case. The card never shows the GuestWithLogout section, so once the logout button lives inside it, tapping it through the UI probably fails the visibility check. I could switch the section on from the test. That would fake a card state the real popup never reaches, and hide a real problem. I can't wire the button somewhere else either; the card's layout is what it is. So the test sends `OnLogout` to the card itself, passing `BtnGuestWithLogoutLogout`'s gameObject as the button would. It uses `SendMessageOptions.RequireReceiver` so that a renamed handler fails loudly. I'll say in a comment why this test does not tap. It still drives the cancel and OK buttons of the two-button notice through the UI.

Some edge cases need care. `GameObject.Find(SignUpPopup + "Register2")` must still resolve to the step. Its parent must still be the popup, so `GetComponent<SignUpPopup>()` keeps working; moving children under it does not change that. The Performance checkboxes are created under the group found beneath `My`. That group has to exist there before `Check` runs, otherwise `Find` returns null. The sync checkboxes are built under `SyncLayout` after it has moved under `My`, so their path follows automatically.

The tests should pin down that a full sign-up succeeds only by going through the steps in order. They should also check that the card shows Login and not Guest afterwards, and that the verify label and the Next button's enabled state react as before. E-mail and password changes must still survive a restart. Logout must still fall back to the title with no account, and cancelling it must keep the account.